In this contract class, `getFieldDef` and `getAllFields` build their `Fdef` descriptors with field ids written as unsigned literals. The other contract classes are being brought to a single form in which the id handed to `Fdef` is a plain integer literal. This class should follow that form, so that every generated contract builds the same way against the `Fdef` constructor. Each descriptor must keep the same name, type, id and flags. The lookup and the full field list must still report the same ids as the `fieldId` values they are matched on.

Today `getFieldDef` switches on `fieldId % 10`. In each case it compares `fieldId` against unsigned literals such as `2269950u` or `16763845u`, then returns a new `Fdef` built with the name, a `PrimitiveType` value, the same id again with a `u` suffix, and two booleans. `getAllFields` builds the same eleven descriptors in a fixed order, also with `u`-suffixed ids. These cover `profileName`, the `has...Permission` flags, `objectPermissions` and `entity`. Only `objectPermissions` has the fourth argument set to true.

The rest of the contract classes are moving to plain integer literals for the id argument of `Fdef`, in the same places where they used `u` or `U` before. The most likely reason is that the id parameter of `Fdef`'s constructor is now, or is about to be, a signed type. C# has no implicit conversion from `uint` to `int`, so a `u`-suffixed constant would fail to compile there. I still need to check the actual signature before I state that as the cause. Either way, this file has to match its neighbours or the build stays inconsistent.

The fix is narrow. I drop the suffix on the third argument of every `Fdef` construction in both methods, and I leave everything else alone. The comparisons in the switch keep their `u` literals, because `fieldId` is still matched as before and those comparisons are not part of the change. I could cast instead, for example `(int)2269950u`, but that adds noise and departs from the form the other classes use. Changing the parameter type of `getFieldDef` would go further than needed and would affect callers.

On range, the largest id here is 16763845. All eleven values sit far below the signed 32-bit maximum, so none change meaning when written without the suffix. That also means nothing breaks at run time if `Fdef` widens or compares the id against the incoming unsigned `fieldId`. Names, `PrimitiveType` values (`_BOOL`, `_STRING`, `_CLASS`) and both boolean flags stay exactly as they are. The order of `getAllFields` stays the same.

Elsewhere, other contract files get the same treatment. I should not touch semantics here that those files change for their own reasons, such as the `agentVersion` type in another class. It is worth scanning the remaining generated contracts for leftover `u`/`U` ids in `Fdef` calls, and checking the generator template if one exists, so the old form does not come back on the next regeneration.

A test should confirm the following for each of the eleven fields. `getFieldDef` with that id returns a descriptor whose id equals the looked-up value. Its name, primitive type and list flag must match the corresponding entry in `getAllFields`. An id that matches no case, including one in a bucket with no fields such as remainder 6, 7 or 9, must still return null. Checking that `getAllFields` returns exactly eleven entries with unique ids would catch any typo introduced while editing the literals.